When no Photon networking controller is present, for example in offline or single-player play or in a scene set up without networking, these controller methods throw a null reference and the game-model updates never run. The host-only logic should still run locally when no networking layer exists.

Each of these handlers has a block guarded by PhotonController.IsHostActive, and that block then checks GameModel before acting on it. If PhotonController is null, reading IsHostActive throws. The handler aborts and the model update is lost. With no networking controller there is no remote host, so the local instance is in effect the authority. The sensible reading is "act as host when there is no Photon controller", and that is what I want.

I'll change each guard to run when PhotonController is null or IsHostActive is true. This keeps the existing GameModel null check and the earlier part of each method untouched. I'm choosing this over skipping the block when the controller is missing, because skipping would leave offline play unable to update the model at all. The same pattern repeats in five places, and all of them need the same fix. A test should invoke each handler with PhotonController unset and a GameModel present, and confirm that the model logic runs without throwing. It should also confirm that a non-host client with a controller still skips that logic.